When MyTripleDes.unCrypt is given the wrong password, it should return -1. Sometimes it returns 0 with garbage output instead. This happens when the wrong-key plaintext happens to end in bytes that a padding mode other than PKCS7 accepts. The fix matters because callers rely on -1 to detect a bad password.

Right now unCrypt first decrypts with the provider's current padding. On a CryptographicException it retries with ANSIX923, and if that fails it retries with ISO10126. It returns -1 only when all three attempts throw. ISO10126 puts almost no constraint on the last block: a final byte in a plausible range is enough. So a wrong key sometimes "succeeds" on that fallback, sets *outSize and returns 0. ANSIX923 is somewhat looser than PKCS7 as well. The fallbacks turn padding errors into false positives for wrong passwords.

The fix is to return -1 on the first CryptographicException and drop both retries. I'm not trying a narrower retry, such as keeping only ANSIX923, because any looser padding brings back the same false acceptance. The other MyTripleDes variant has the identical cascade, so it gets the same change. Tests should keep the correct round trip returning 0. They should also assert -1 for a wrong password whose decryption only passes under a non-PKCS7 padding, for both classes. "mauvais5" is such a password.